In CameraPath, the private field holding the SplineInterpolator component is spelled `_interpretator`. That is a misspelling of "interpolator" and does not match its type. It makes the code harder to read and search. The field should be renamed so its name matches what it holds, with no change in behaviour.

CameraPath keeps a cached SplineInterpolator in a private field named `_interpretator`. The setup method looks up the SplineController and SplineInterpolator only when that field is null, and it calls `_spline.Setup()` at that same point. After that it always points the interpolator's Target at `Camera.main.transform` and restarts the spline with `SetCurrentTime(0, true)`. The misspelled name hides the link to the SplineInterpolator type, so anyone searching for "interpolator" misses it.

The fix is a plain rename to `_interpolator`. It covers the declaration, the null check, the GetComponent assignment and the Target assignment. The field is private, so no other file depends on the name. A serialized-data concern does not apply either, because it is a private field without a SerializeField attribute. The lazy-lookup logic and the reset-to-zero behaviour stay exactly as they are. No new test is needed beyond confirming that the component still compiles and the camera fly-through starts as before.